In the tribe panel, switching tabs does not properly separate their content. After moving from the members tab to the raid tab, the member list and the join-application list still appear alongside the raid list, so the player sees lists that belong to other tabs. Each tab should show only its own content, so the raid tab shows the raid list and nothing from the member or application tabs. The arena's PK event screen is being regrouped the same way. The scripted player tests need to follow the new layout and check that the tabs stay separate.

The scripted test for the tribe panel drives the `InBuLuo` component through its tabs with `call InBuLuo.click N`. It then reaches each tab's list by a path directly under the panel root: `itemParent` for members, `addItemParent` for applications and `qiangduoItemParent` for raids. Because these lists sit side by side under one parent, the test can only check that an entry exists somewhere in the output. It never checks whether the lists from other tabs are still active while the raid tab is open, and that is exactly the symptom the task describes.

I think the cause is the flat layout. With every list a sibling under the panel, each tab switch has to remember to turn off every list that belongs to the other tabs, and any one it misses stays visible. I could keep the flat layout and patch the tab code to hide each list one by one. But that only repeats the fragile pattern. I'd rather give each tab its own container, `chengyuanGm` for members, `shenQingGm` for applications and `ziyuanQiangDuo` for raids, and have the tab switch turn whole containers on or off. Then any list or button added to a tab later is hidden along with it, with no extra code. The PK event screen in the arena gets the same treatment, with its name texts moving under a `pkView` container. Whatever toggles that screen probably needs a look so that it now targets the container.

Paths change for every script that reaches into these hierarchies. In the tribe test, the clicks on the first member item and the first application item have to go through `chengyuanGm/itemParent` and `shenQingGm/addItemParent`. The arena test's assertion on the left name text needs the `pkView` segment. I should also search the rest of the project, including other test scripts and any code that looks these objects up by path, for the old flat paths. The `InBuLuo` methods such as `renMing`, `tiChuBuLuo` and `optShenQing` probably resolve their selected item through references rather than paths, but that still needs checking.

For the raid tab, I no longer want to `show` just the raid list. Instead I'll `show` the whole panel after `click 5`, so the dump reflects what is actually active. That only proves something if `show` skips inactive objects. I need to confirm that; otherwise the negative assertions would fail even when the tabs behave correctly.

To isolate that dump, I'll slice the output from the last occurrence of "> show". The earlier `show` of the member list also prints that marker, but the panel dump is the last `show` in the script, so `LastIndexOf` lands on the right one. The slice runs to the end of the output, so it also covers the later `lqxsOk` and notice steps. Those shouldn't bring the other tab's lists back, but it's worth keeping in mind if the assertions ever misbehave. `Substring` would throw if the marker were missing, and that is an acceptable loud failure for a test.

The tests should therefore pin down three things. The raid entry "火焰部落" appears under `ziyuanQiangDuo/qiangduoItemParent/qiangduoItem(Clone)/val1`. The slice contains neither `chengyuanGm/itemParent` nor `shenQingGm/addItemParent`. The existing checks still hold: appointment, kick, donation, shop purchase, "已同意加入", the gold total and the notice text. Together these show that the restructuring loses no behaviour. On the arena side, the test only needs to check that "小明" appears on `Window/PkEvent/pkView/nameTxts1/left`.